When I edit the tax tables and close the Tables window, then exit EzPayroll, I am not asked whether to save my unsaved table changes. The exit prompt should notice edits made in the Tables window, from either menu, so that changes are not lost without warning.

Both ModifyTaxTablesToolStripMenuItem_Click and ModifyToolStripMenuItem_Click build a fresh instance with New Tables and show it. The mark that records unsaved edits lives on that instance. The exit path probably looks at the default instance, My.Forms.Tables, through DetailGridView.Tag being "Modified"; that still needs a look. If so, it never sees the private instance, and the mark is lost once that instance goes out of scope. The simplest fix is to have both handlers use My.Forms.Tables. That keeps the "Modified" mark after the dialog closes, and the prompt on exit can read it. I also need to check that closing the shared form does not dispose it or clear its Tag, which would defeat this.

A test should set DetailGridView.Tag to "Modified" on My.Forms.Tables and raise FormClosing on the host. It should then check three things: the save prompt text appears, "Cancel" cancels the close, and "No" lets the close go on. With no mark set, exit should go ahead without a prompt. The tests must reset the default form instances between runs so that state does not leak across them.